The drug price sync aborts when the service response includes a drug that has no price entry or no discount entry, or a barcode that matches no local service record. Barcode matching also seems not to work at all because of how the value is put into the query. The sync should tolerate these records: drugs with no price are ignored, drugs with no discount keep their plain price, unmatched barcodes are skipped, and the remaining drugs are still processed.

Today the loop over cevap.ilaclar takes item.ilacFiyatlari[0] and item.ilacIndirimleri[0] without any check. A drug whose list is null or empty throws and ends the whole run. The Hizmet lookup has two faults. The WhereAdd condition wraps the placeholder in quotes, "H.KodText = '?'", so the parameter is probably not bound as intended, and the barcode comparison likely never matches. After that, hizmet.GssMiktar1 is read with no null check, so a barcode with no local match throws too.

I keep the fix local to the loop. With no price entry there is nothing to compute, so I continue. With no discount entry I use a freshly built ilacIndirimDVO. Its rates should be default zeros, and since the tier logic only applies a band with a positive rate, the price should stay undiscounted. I still need to confirm the DVO's default values. I remove the quotes around the placeholder so the barcode is bound as a real parameter. If Single returns null, I skip that drug and keep going. Tests should cover null and empty price lists, null and empty discount lists (expecting the undiscounted price), an unknown barcode that gets skipped, and a known barcode that now matches.